Times shown to the meridian stop, and to the meridian in the scope monitor, can read "00h:60m" when the value is just under a whole hour, such as 59.7 minutes. They should show the rounded time, "01h:00m", so users never see a 60-minute field.

The meridian-stop text computes MinsToMerStop2 as Abs(AP_MeridianDeg * 4 - MinsToMerStop), which can be fractional. It takes Mer2_hours with Int on the unrounded minutes, and only then rounds the leftover with CInt. For 59.6 minutes the hour is 0, the leftover rounds to 60, and the line reads "00h:60m". The existing comment even notes this. The fix is to round the total to whole minutes first, with CInt around the Abs, and then split it. The hours then absorb the carry, and the leftover is already whole. I prefer this to checking for 60 after the split and carrying by hand, because a single rounding point keeps hours and minutes consistent. CInt rounds halves to even, which is acceptable for a display. DegToHourMin has the same split-then-round flaw, rounding the minutes after Int of the raw hours. It needs the same treatment, rounding deg * 4 to whole minutes before dividing.

A test should place the scope 59.7 minutes east of the meridian, open the monitor and expect "To Meridian (01h:00m)". That pins the carry case where the old code shows 60m.